In the monitor form, a Bit item is read by fetching the whole holding register with function 3 and then shifting out bit nBit on the PC side. Devices that expose their bits as coils are never asked for the coil itself, so the monitor may not show what the PLC reports for that bit. Bit items should be read as the single coil that matches register Dir and bit nBit, and shown as 0 or 1. Word, DWord and Flt items should keep being read exactly as they are now.

Today each polling step calls MB.Leer on Mon(Mon.i).Dir with area x3. It reads two registers when the type is DWord or above and one otherwise. For a Bit the function Valor then returns (data(0) >> nBit) And 1. So a bit never comes from the coil area. I want a Bit item to be read through area x0 instead. The coil number is (Dir - 1) * 16 + nBit + 1, which treats register Dir as holding coils 1 to 16 of its block. The count is 1. Other types keep the current path. I'll copy Mon(Mon.i) into a local S_ItemLeer first so the branch reads cleanly.

A coil reply comes back through a different event, Recibido0x, with a Byte array rather than Short. I'll add a handler that wraps data(0) in a one-element Short array and sends it to the same Recibido on the UI thread. That lets display, logging and the rest of the flow stay common. Valor must then stop shifting by nBit, because the reply already holds only that bit in its low position, so it returns data(0) And 1. The mask still matters because the coil response packs bits into a byte. The other bits of that byte may be padding, and I'm assuming the library puts the requested coil in bit 0, which needs checking.

I also need to check any other caller of Valor that passes a full register for a Bit item, since the semantics change. Elsewhere, the Area4x alias for x3 is going away, so the test that used it switches to x3 and nothing else should reference it. For tests, I'd pin down the coil address for Dir = 1, nBit = 0, which should give coil 1, and for a higher register and bit. I'd also check that a set coil shows "1" and a cleared one "0", and that Word and DWord reads still go to x3 with the same counts.